When a ComplexMarket edit is cancelled, scalar fields roll back, but symbols added or removed during the edit stay. Users expect cancel to restore the market exactly as it was, including its symbol list, so a cancelled edit leaves nothing behind.

ComplexMarket keeps its editable state in the MyData struct. DoBackupInstanceData takes the snapshot by assigning current to backup. That copies the struct, but Symbols is a List<Symbol>, so both structs point at the same list. Any add or remove during the edit lands in the list the backup also holds. Restoring then puts back the old scalars but keeps the edited list. The existing comment even calls this out as intended, but it isn't what a cancel should do.

I'll keep the single struct copy and give only the backup its own new List<Symbol> built from current.Symbols. That makes it a shallow list copy. The Symbol objects are still shared, so changes inside a symbol would probably not roll back, and I need to check whether that matters. The restore path probably assigns backup back to current, so after a restore current holds the copied list. Any code that kept a reference to the old list needs a look. The class summary should also say that backup is no longer a plain struct assignment. A test should begin an edit, add and remove symbols, cancel, and assert the original symbols are back in their original order.